The level-up popup still refers to views through the old ViewIdsEnum constants, LEVEL_UP_VIEW and MAIN_HUD_VIEW. Other views in the project are moving to one shared generated view enum, and this file should use it too, so that every popup looks up and closes views through the same identifiers. The popup's behaviour must not change. Closing it removes the level-up view and stops the fireworks and confetti. Opening it takes focus from the main HUD, and closing it gives that focus back. The file also carries a Config using and an ABTest using that it probably no longer needs.

Today the level-up view calls ViewManager.Instance.RemoveView(ViewIdsEnum.LEVEL_UP_VIEW) in CloseButtonUi. In TransitionIn and TransitionOut it fetches the HUD with GetStayAliveView<MainHUDView>(ViewIdsEnum.MAIN_HUD_VIEW). TransitionIn then calls ViewLostFocus and plays the LevelUp sound. TransitionOut stops the fireworks, cleans memory, calls ViewGainedFocus and plays the PopupClose sound. The sibling views in this move each use their own older enum: OverlayType, ModalType, ViewList, GameViewList, ViewID, ViewNames and ViewId. Several of them are being switched to members of Evrivik.RCTM.GeneratedEnums.ViewEnum, such as MainHUDView. I want this file to follow the same pattern, so the HUD lookup resolves through one generated source of IDs.

I plan to write Evrivik.RCTM.GeneratedEnums.ViewEnum.LevelUpView and ViewEnum.MainHUDView fully qualified. That matches how some of the other views here reference it. It also avoids adding a using that could clash with other names. Other members of the generated enum have different naming styles, such as INT_MainHUD, MOD_PeepView and View_Main_HUD, so I need to confirm that LevelUpView and MainHUDView really exist under those exact names. The LevelUpView entry should also map to the same view the old LEVEL_UP_VIEW pointed at.

The casts matter. The old calls passed the enum with no (int) cast, while some siblings cast explicitly. I need to check that ViewManager has overloads or conversions that accept ViewEnum directly, or this file will not compile. I am also dropping the Evrivik.RCTM.Config and Databases.ABTest usings, which I believe nothing in the file uses. The compiler will confirm that. A quick test should open and close the level-up popup and check that the HUD loses focus on open, regains it on close, and that the view is actually removed. If the HUD lookup resolves to the wrong ID, the HUD lookup will probably throw rather than fail quietly.